The caching interceptor has gaps in its coverage and behaviour. An invalidating method that is async and returns a plain Task (no result) should still clear the repository's cached entries. A cacheable method called with a null argument should cache like any other call. Looking up a key that was never cached through the typed getter should give null. These paths need tests so that regressions show up.

The interceptor appears to handle task-returning methods by dispatching to an execute helper picked from the return type. That fits a Task<T> with a result to store. A plain Task has no result, so an async method marked InvalidateCacheEntry probably cannot be dispatched at all. I'm adding an ExecuteTask overload for plain Task that just returns the task; invalidation still runs through the usual path. It is simpler than trying to fit a non-generic Task into the generic result-caching path. I still need to check that invalidation doesn't race with the awaited body. The test model gains a SaveAsync that yields before finishing.

In the cache test, the synchronous Save() call becomes await repository.SaveAsync(). The next Find(1) must return "1#6" rather than the cached "1#1", which shows the entries were dropped. A FindNamed method takes a string, so I can call it twice with null. Both calls must return "#7", so a null argument has to build a stable key and get cached. I also assert that DbCache.GetValueFor<string> on a key that was never stored (Find with 99) returns null and does not throw.